We want a simple way to make the left Windows key act as a hold key for a given shift layer in a keyboard config. Pressing LWin in the main layer should switch to that layer, and releasing LWin while in that layer should return to the main layer. Today there is no single operation on the binding collection that sets this up. Callers would have to find or create the LWin bindings in both layers, make sure the right activators exist, and set the jump targets by hand. That is error-prone and easy to get half-right.

The binding collection already manages the main layer's ControllerBindings and the list of ShiftXBBindingCollections. It can also look up a shift layer with GetShiftXBBindingCollections. I want one method that takes a layer number and wires LWin in two places. In the main layer, the Single activator of LWin gets JumpToShift set to that layer. In that shift layer, the Release activator of LWin gets JumpToShift set to 0. An activator slot in ActivatorXBBindingDictionary can be null, so I fill it with FillEmpty before assigning. If the requested layer does not exist, I still set the main-layer jump and return without touching a shift layer. That edge case probably deserves a look, because it leaves a one-way jump.

Indexing a ControllerBindingsCollection by KeyScanCodeV2 only creates a missing entry when CreateOnDemand is on. I don't want to change that flag for other callers, so I use a small static helper. It saves the current value, forces it to true for the lookup, and then restores it. I chose this over flipping CreateOnDemand on the collection permanently, which would change lookup behaviour everywhere. The method needs the ControllerBindings, XB and KeyScanCodes namespaces imported.

Related code now treats a shift layer's hardware mapping, rather than only modifiers on its virtual-gamepad button, as relevant to Steam conflicts. Keyboard and mouse sub-configs use HasControllerBindingsVirtualMapping. Whether an LWin jump binding counts as hardware mapping under those properties still needs a check. Tests should pin down four things. The main-layer LWin Single activator jumps to the given layer. The shift-layer LWin Release activator jumps to 0. Existing activators are reused rather than replaced. CreateOnDemand keeps its original value afterwards, including when the layer is missing.